Some controls refer to the case-lock and dialog-lock behaviors through a partial "Behaviors." prefix, which only works while no nearer namespace of that name exists. The build should keep resolving these references to the project's PRIVARA.Behaviors types, so the locked-case tooltip and dialog-lock detaching keep working as the Controls project grows.

Inside namespace PRIVARA.Controls, this control reads `Behaviors.CaseLock.CanDisableProperty` to decide whether to set the tooltip "The form is disabled because the active case is locked." That prefix is resolved relative to the enclosing namespace. If any `Behaviors` namespace or type sits closer than PRIVARA.Behaviors, probably somewhere under PRIVARA.Controls, the compiler binds to it and the reference breaks or becomes ambiguous. UcProductConfiguration has the same problem with `Behaviors.DialogLockBehavior.DetachFromElement`.

My fix is to add an explicit `using PRIVARA.Behaviors;` and call `CaseLock` by its simple name. I could write `global::PRIVARA.Behaviors.CaseLock` at each use, but one using directive is less noisy and matches what I am doing in the other files. I still need to check that no other imported namespace, such as PRIVARA.Controls.Custom_Controls or PRIVARA.Utilities, also declares a `CaseLock`, because that would create a new ambiguity. The logic itself stays the same. A test should confirm that the project builds and that the tooltip is still set when CanDisable is true on a locked case.